In the message-view reset code, the locals holding the visible message count and the configured font size have single-letter names (`v`, `f`). That makes the `ResetMessages` call hard to read and check. They should have descriptive names, with behavior left exactly as it is.

The reset method clears `manager` and takes `db.Messages`. It computes `Math.Min(messages_of_view, m.Count)` into `v` and unboxes `config.Others["FontSize"]` into `f`. It then passes both, along with `history_back_count` and `voice_buttons`, to `manager.ResetMessages`. Someone reading the call has to look back up to learn what `v` and `f` mean. The same kind of single-letter naming is being cleaned up in a few other places across the codebase, so I'll handle this one in the same way.

I'll rename `v` to `count` and `f` to `font_size`, following the snake_case already used by nearby fields such as `messages_of_view`. I won't inline the expressions into the call. Keeping the locals leaves the existing comment about the "FontSize" value next to the unboxing it explains. Both locals are method-scoped, so nothing else has to change. No test is needed beyond confirming that the project still builds and that the message view resets the same way.